On the uninstall feedback form, the three reason checkboxes come up ticked for any record where no uninstall reason was ever stored. When UNINSTALL_WHY is null in the database, all three boxes show as checked. To the person viewing or editing the entry, it looks as though the user picked every reason. A record with no stored reasons should show all three boxes unticked. Records that do have a value should keep working as now, with each box reflecting its own bit of the reason set, so the feedback shown matches what was actually recorded.

Each of the three reason checkboxes has a data-binding handler that sets `@__ctrl.Checked` from the UNINSTALL_WHY field. The expression evaluates `DataBinder.Eval(Container.DataItem, "UNINSTALL_WHY")` and compares it to `System.DBNull.Value`. If the value is present, it converts it with `Convert.ToInt32`, masks it with the box's own bit (1, 2 or 4) and passes the result to `Convert.ToBoolean`. That path is correct: a nonzero masked value means the reason was chosen, which matches the comments about values 5, 6 and 3.

The bug is in the fallback branch. When the field is DBNull, the conditional yields the literal 1, and `Convert.ToBoolean(1)` is true. So every box comes up checked whenever no reason is stored. The fallback is the same in all three handlers, so a record with a null field shows as if all three reasons were selected. A missing bit set should mean no bits are set.

The fix is to change the fallback literal from 1 to 0 in each of the three handlers. `Convert.ToBoolean(0)` is false, so a null field leaves every box unchecked. I considered treating null as 0 before masking, but that would restructure the expression. Changing only the default keeps the handlers parallel and leaves the non-null path untouched. Both branches of the conditional are integers, so the types stay the same and `Convert.ToBoolean` still gets an int. The comments in each handler describe only the non-null behaviour and stay accurate. I need to apply the same change to all three boxes, or one of them will still disagree with the others on null records.

For edge cases, a stored value of 0 already masks to 0 and shows all boxes unchecked, so null and 0 will now look the same, which is what I want. Bits worth 8 or more are ones these boxes don't test. I should also check whether the markup that produces these handlers carries the same `: 1` fallback. If it does, the source expression needs the same change so it doesn't come back. The save path that turns the checkboxes back into UNINSTALL_WHY also deserves a look, to confirm that saving a null record unchanged now writes 0 or null and not 7.

A test should bind a data item whose UNINSTALL_WHY is DBNull and assert that all three boxes are unchecked. It should also bind known values, such as 5 (first and third checked, second not), 6 (second and third) and 3 (first and second, third not), to confirm the bit checks are unchanged.